When a bank remittance moves the rest of a line into a pending item that already sits in the remittance's destination state, the domiciliation account update is written against the line's current state, not the destination. The destination pending item therefore keeps its old domiciliation account. Also, a destination pending item with no retentions collection loaded can fail instead of being filled from the origin. Both should work.

In the remittance update path, after moving values, the code calls ActualizaValorAtributo on Pendentes to set "contadomiciliacao" and passes objLinhaContaCorrente.Estado as the state key. The retentions call just after it already uses objRemessaBanc.EstadoDestino, as the comment there says. The attribute update should target the same pending item, so the key has to be the destination state. With the line's own state it probably touches the origin pending item, or nothing, and the destination keeps its old account. The fix is to pass objRemessaBanc.EstadoDestino there too and leave the other key fields as they are.

Separately, the retentions-refresh check reads objPendente.Retencoes.NumItens directly. If Retencoes is null, that dereference throws. The comment says retentions are replaced from the origin "when no retentions were loaded", so a null collection should take the same branch as an empty one. I'll add a null test ahead of the NumItens check in the condition. A test should register a partial remittance, then send the rest with ContaDomiciliacao set to "DOM1". It should assert that the REM pending item totals 100 and carries "DOM1".